When a work item's job summary has no value for IsFwdlCodeplugWriteCompleted, resetting that item to WAITING throws partway through the reset, and it does so while the lock is held. A missing flag should count as "not completed", so the item is marked UPLOAD_READY when its first task is CPGXCMPTGRW.

Here the work item is set to WAITING, and then the code reads JobSummary.IsFwdlCodeplugWriteCompleted.Value. The flag is nullable, so a null makes .Value throw, and the existing comment says this happens while the lock is held. That leaves the item half-reset, with WorkStatus never decided. I'll switch to GetValueOrDefault(), which gives false for null, so an unknown state counts as "write not done". That is the cautious reading, because it leads to UPLOAD_READY instead of skipping the step. Wrapping the check in a try/catch would also keep the lock from breaking, but it would still leave the status undecided, so I prefer the default.

The FWDL code has the same .Value pattern on IsFwdlCodeplugWriteCompleted during job rebuild, on IsFwdlTalkgroupXcmpCompleted, and a (int) cast on FwdLanguagePack. All of them get the same null-as-default treatment. A test should give a JobSummary with a null flag and a CPGXCMPTGRW first task, and check that no exception is thrown and WorkStatus ends up UPLOAD_READY.